The sales report gives wrong totals whenever it covers more than one parent organisation or more than one month. Cumulative and other non-month figures appear only in the first organisation's block, so every later organisation loses them. The current-period amount is the whole period's total, and because it is written into each month's row, it is multiplied by the number of months after regrouping. In two later sections, each organisation's block also picks up TOTAL rows that belong to other organisations. Each organisation's figures should add up correctly for every month and in the period total.

The report builds rows per parent organisation and per month. Before each of these loops `temp` is set to 0, and the nested loops over `orgparent.Rows` and `base.crosstabledata.Rows` then increment it. Non-month figures, the cumulative values, are written only where `temp == 1`, so that the final regroup does not add them once per month. The existing comment says so openly: `temp` counts parent × month iterations across the whole loop, and it is 1 only for the first month of the first block. So every parent organisation after the first never reaches `temp == 1`, and its cumulative figures stay null. For a multi-organisation report that is simply data loss.

The fix is to reset `temp` to 0 at the top of each `orgparent` iteration, in every loop that follows this pattern. There are four of them: the one next to the TOTALA grouping, the one that computes `currentAmount`, and the two around the later `TOTAL` table passes. Then `temp == 1` marks the first month of each block. The rule stated in the comment, one write per block, stays intact. I'm resetting inside the outer loop and not keying on the first `crosstabledata` row, because the surrounding code already uses `temp` and this keeps the change small. The comments describing the rule need updating to say "each block".

Next is `AMOUNT_CURRENT`. The Compute filters on the ITEM_OP_ID values (str13/str14/str15) and PARENT_ORGANIZATION, but not on month, so each month row gets the whole period's amount. After the regroup sums the month rows, the current amount is inflated by the number of months. I could instead write it only when `temp == 1`, the way the cumulative figures are handled. But then the per-month columns would be wrong, because every month would show nothing or the full total. Filtering by `MONTH_ID = bgmonth["MONTH_ID"]` gives correct per-month values, and the regroup then adds them up to the period total. That is the more honest shape. It assumes the Template_Table_Tmp rows carry MONTH_ID in the same string form as crosstabledata, which I should confirm. If a month has no rows, SUM returns DBNull and the cast throws. The existing catch sets it to 0, which is the right answer there.

In the two later loops, the inner `foreach` over `base.DataSet.Tables["TOTAL"].Rows` matches only on GROUP_GAS or GROUP_GAS_TYPE. It never checks the organisation, so each parent block collects the TOTAL rows of every organisation. Skipping rows whose PARENT_ORGANIZATION differs from `dr["ORGANIZATION_ID"]` fixes that. This only works if TOTAL actually has a PARENT_ORGANIZATION column populated in those sections. The TOTALA grouping groups by it, but I need to check how TOTAL is built before relying on it. With a single organisation, this check and the reset change nothing, so existing single-org output should be identical.

I should also look at whether any other code downstream expects the old behaviour, for example something that reads cumulative values only from the first block. That would be a latent bug too, but it still needs a look.

A test should use at least two parent organisations and at least two months. It should check three things: each organisation's cumulative figures appear exactly once, in its first-month row; each month's AMOUNT_CURRENT equals that month's sum alone; and the regrouped total equals the period sum. It should also confirm that no organisation's gas-group totals include another organisation's TOTAL rows. A single-org, single-month case should be checked as a regression guard.